When the rider brakes with a held still touch, the brake's lean tips the bike onto one wheel. That lean stays after the finger lifts. The bike is left balanced on its front or back wheel, and the only way to end the Manual or Hang 5 is a tap, which also scores an extra Bunny Hop. A later hop after an ordinary stop can also count as a Hang 5.

The lean should last only while the brake is held. On release, the bike should tip back onto both wheels and settle level, and the one-wheel trick should end and be scored right then.

Today a held still touch brakes both wheels (brakeTorque 50000 on each) and leans the rider. The old tests show that the lean outlives the touch. After a brake-to-stop the rider sits tipped onto its front wheel, only "upright" within 25 degrees. In the manual test the front wheel is still up 100 steps after release, and a tap is needed to close the trick. Each of those taps also registers a 10-point Bunny Hop, which is why the freestyle total used to be 10 + 39 + 10 + 30 + 60. The Hang 5 case is the same: the nose stays down after release until a tap ends it. So the lean state is tied to the rider's pose, not to the brake input, and the trick only ends through a hop.

I want the lean tied to the brake being held. When the touch is released, the lean ends, gravity and the suspension bring the other wheel back down, and the running Manual or Hang 5 is registered on that landing. That way the player's own release decides the length of the trick. It also stops the leftover lean from turning an innocent hop into a Hang 5. I prefer this to letting the tap keep closing the trick, because a tap always adds a hop and inflates the score with a trick the player never meant to do.

There are edge cases. After a stop the bike must end up truly level, within a few degrees, with both wheels grounded. Otherwise the next hop still reads as a Hang 5. While settling, the rider has vertical velocity, so "stopped" should be judged on horizontal speed only. Direction matters too. Rolling backwards, the brake lifts the front wheel into a Manual. Rolling forwards, it holds the nose down into a Hang 5. Both need to keep working while the touch is held. The personal-best handling in RegisterTrick, where a shorter Manual does not overwrite ManualTime but a longer one does, should be unchanged.

Other tests will need looking at. The changed settling may shift nearby physics, so the climb bound in the big-jump test may need a little slack. It is also worth checking that a rider crashed against a wall falls back to the ground and does not hang in a leaned pose. The 45-step and 100-step rhythm of the existing tests may need new step counts, and the expected trick durations and points will change, since the trick now ends on release and not on a later tap.

The tests should pin down the following. After braking to a stop and releasing, brakeTorque returns to 0, both wheels are grounded, the tilt is under 3 degrees, and a tap then scores only "Bunny Hop - 10 pts" with Hang5 still 0. Rolling backwards with a held touch, the front wheel is up and the back is grounded, and release alone registers the Manual. Rolling forwards, the front wheel stays grounded and the back stays up while held, and release alone registers the Hang 5 and bumps its count to 1. The freestyle score should no longer include any hop points.